When saving report user rights fails and the user retries in the same dialog, the rows from the earlier failed attempt are bulk-copied again along with the current selection. This produces duplicate or stale rights. Each save should write only the currently checked users.

Right now the save walks every top-level node in tvUserRights and, for each checked one, adds a row to this.dtUserRights. It then passes that table to BLLDatabaseFunctions.SqlBulkCopy for UserReportListRights and commits. The table is a dialog-level field and nothing empties it. If an attempt fails and the user presses save again, the new rows are appended to the leftover ones, and the bulk copy sends both sets. The existing comment already states this. The fix is to clear dtUserRights.Rows just before the foreach, so each attempt starts from an empty table built only from the current checks.

I am clearing only the rows, not rebuilding the table, so the column schema that the bulk copy depends on stays the same. A test should force the first save to fail, change the checked nodes, save again, and confirm that only the second set of checked users is stored. Once the fix is in, the comment about the table never being cleared no longer applies and should go.